Test helper balls placed by colour, such as "red", can line up with balls the game spawns in that same colour. Lines then form or vanish by chance and tests turn flaky. Placed balls should have a colour that no spawned ball has, so that only the test's own balls can make a line.

Right now Play.Put takes a colour. It picks the prefab at balls.types.IndexOf(colour), and it records that colour in the cell through SetDataCell. Callers pass "red", which is probably one of the spawn colours. A random spawned red ball next to the test's row can then join the line or complete one early. The check the test is watching then depends on where the spawner happened to drop balls. Letting callers pick a colour doesn't fix this: the real problem is any overlap with spawned colours.

So Put drops the colour parameter. It always records "white", which as far as I can tell no spawned ball has, and it instantiates balls.Objects[0] only for the visual. The callers in GameTests lose their "red" argument. Any rule test that runs CheckOnRemove on these balls must pass "white". A test that needs a spawned ball to join a line can set balls.types to only "white" itself. The tests should pin down that exactly four fireworks sound for a four-in-a-row in each direction, and that three in a row stay on the board.